When saving or loading the player file fails partway, because serializing throws or the saved file is truncated or not one SaveGameData wrote, the file handle stays open. The file should always be closed, so a failed save or load does not leave it open.

In SaveGameData the formatter writes data to the open FileStream, and file.Close() runs only after bf.Serialize returns. If Serialize throws, Close never runs and the handle stays open. The load path is the same. It opens playerInfo.dat with File.Open and casts the result of bf.Deserialize to PlayerData. The existing comment says a truncated or foreign file throws there, and when it does, newFile.Close() is skipped. A later open of the same path could then probably fail while the old handle lingers.

I'll wrap each Serialize and Deserialize call in try/finally and close the stream in the finally block. A using block would also work, but try/finally keeps the explicit Close that the flush comment refers to, and it changes little else. For the load I declare data before the try so it stays in scope for the field copies afterwards. Exceptions still propagate as before, and the callers' handling is unchanged. A test should feed a truncated playerInfo.dat, let the load throw, and then check that the file can be opened or saved again.